The atom drawing and electron-shell code is hard to follow because of its variable names. A class-level counter called `k` tracks how many times the shell diagram has been drawn. The shell-parsing routine declares its own local `k`, which hides that field. Two other names, `rYU` for the electron paint and `DeuxPtit` for the per-shell count, say nothing about what they hold. Please give these meaningful names so each reads as what it is and the counter is no longer shadowed. Drawing and parsing must behave exactly as they do now.

The drawing routine clears the `Graphique` layout each time it runs. It uses the class field `k` as a count of how many diagrams have been drawn. When `k` is non-zero it disposes the previous `bmp`, `canvas` and `CanvasGraphic` before creating new ones, then increments `k`. The same routine builds a black `Paint` with a stroke width of 5, named `rYU`, and passes it to `DrawCircle` at radius 8 for every electron placed on a ring. Further down, the routine that splits a string such as "2|8|1" into shells declares a local `byte k` as the shell index. It reads each count into `DeuxPtit`, stores it in `NbElectron[k]` and appends an HTML line for shells K through R to `TexteET`.

The problem is readability, not behaviour. The field and the parsing loop share the name `k`. Inside the parsing method the local hides the field, so a reader skimming the file can easily think the draw counter is being reset or reused there. `rYU` and `DeuxPtit` are unclear names that force the reader to trace their uses to learn what they mean.

I will rename the field to `CompteurTrace`, which keeps the French naming the file already uses (`Langue`, `CompteurPub`, `NbElectron`). I will update the comment above the dispose check to use the new name. `rYU` becomes `electron`, since it is only the paint for electron dots, and `DeuxPtit` becomes `ElecCouche`, the electron count of one shell.

I could rename the local `k` in the parsing loop instead, since that would also remove the shadowing. I am leaving it alone because it is a short-lived index, its comment already says it ends equal to the number of shells, and it is used on every branch of the K–R chain. Renaming the field is the smaller, clearer change. A field with a one-letter name is the real oddity. The ring index `j` and the loop variables `ii`, `a` and `x` stay as they are, because they are ordinary loop counters.

What else needs care is every other reference to the field `k` in the file. I need to search the whole class for them. A missed reference in a method with no local `k` will fail to compile, which is a useful safety net. In a method that does declare a local `k`, such as the parsing routine, that name already meant the local, so it must stay untouched. Nothing outside this file should depend on a private field, but I still need to check any reflection or serialization that might use names. The paint and string are locals, so their renames are confined to their methods.

Since nothing should change at runtime, tests should confirm equivalence. The first draw must not dispose anything, and every later draw must dispose the previous bitmap, canvas and image view exactly once. Electron dots must still be black circles of radius 8. Parsing "2|8|1" must still fill `NbElectron` with 2, 8 and 1 and produce the same `TexteET` markup, with the same spacing quirks before `<BR>`. A malformed count must still throw from `Convert.ToByte` as before.